When a report is converted to a string and back, a table's connection info loses nested property bags. One example is the logon properties stored under an attribute such as QE_LogonProperties. Values like "Data Source" are lost. A round trip should keep them intact so that restored reports still connect to the right database.

The serialization in Conversion probably writes connection attributes as flat key/value pairs. If an attribute's value is itself a PropertyBag, as the QE_LogonProperties bag is, it is probably turned into a string or dropped. When ToReportClientDocument reads the string back, there is then nothing to rebuild a PropertyBag from. I still need to check exactly how ToString writes ConnectionInfo.Attributes. The fix should handle nested bags recursively, in both the writer and the reader. Special-casing the one logon key would not cover other nested bags.

Edge cases are an empty nested bag, bags nested more than one level deep, and keys with spaces such as "Data Source". The test builds a report, puts a logon bag into the connection info of the "Orders" table, and round-trips the document. It then checks that the attribute comes back as a PropertyBag and that its "Data Source" still reads "Lager".